The camera setting classes expose CreatePropertyStringTable publicly, so any outside code can rebuild a camera's property string table whenever it likes. This table-building step should only be reachable from within the camera class hierarchy, so that outside callers cannot trigger it directly.

CameraSW395 derives from CameraSW396 and declares CreatePropertyStringTable as a public override that builds its word lists through wordCtrl.GetWord, rejecting a null wordCtrl up front. C# requires an override to keep the same access as the member it overrides. Narrowing it to protected here therefore only compiles if the base declaration and every other camera override become protected in the same step. Changing one class would simply fail to build, which is why I touch all the overrides together instead of hiding the method some other way. The AcShareData using also looks unused in this file, so I drop it and let the build confirm that.

Any code outside the hierarchy that calls CreatePropertyStringTable directly still needs a look. It will stop compiling and should probably go through whatever base-class path triggers the table build. Behaviour inside the method stays the same, including the early null rejection. A test should pin down that the method is no longer public and that the table is still built through the normal initialisation path.